In the part finder, the "Properties in lists" dialog should let users show or hide each characteristic and each file property (standard, CAD, virtual, custom) as a part-list column. Today the file properties are not handled properly: they cannot each be found or shown reliably, so a property like MATERIAL cannot be managed the way characteristics like Length can. Every property should get its own entry.

Each property's row in the storage is keyed by GUIDProp. Both the lookup of an existing row and the creation in AddPropRow use that key. Characteristics carry a real GUID, but the file properties have none, so they all share the same empty key. The first one gets a row, and every later AddPropRow fails on the duplicate GUID. That failure is silently swallowed by the catch. Lookups by the empty GUID then return that one row for any file property, so the wrong row's Visible flag is read or written.

The fix I want is a small static RowKey helper that returns the GUID when there is one and the property's ID as a string otherwise, checked with GeneralBase.IsEmptyGuid. I will use it in all three places: the lookup by property ID, the sync loop over DBCache.Properties, and AddPropRow. If any one of them kept GUIDProp, rows would be added under one key and searched under another. An ID string should not collide with a real GUID. Keeping GUIDProp as the key for characteristics also leaves their existing rows untouched. This also rests on the dialog listing every row, not just the default view, which the dialog changes cover. A test should open the dialog on a category and check that both Length and MATERIAL are listed. After Length is unticked, it should be gone from the part-list columns while MATERIAL remains.